The self-assignment and empty-range guards across the Module1 container helpers compare two typed pointers by casting each to IntPtr or nint first. Examples are CopyAssign for StringVector and RecordVector, and Assign for BoolVector, IntMatrix and IntSet. C# already compares pointers of the same type directly, so the casts only add noise to code that is already dense with offset arithmetic. The same clutter shows up in some test call sites as redundant argument casts. I want these comparisons to read plainly, with behavior exactly unchanged, so the real logic is easier to follow and review.

Each of these routines starts with a check like `(IntPtr)self != (IntPtr)other`. In CopyAssign the comment states the purpose: without the guard, a vector assigned to itself would destroy its elements before copying them from themselves. In the move-style Assign overloads for BoolVector, IntMatrix and IntSet, the guard decides whether to Tidy or Clear self, call SwapContainerProxy and take over other's fields. Both operands are always the same pointer type, StringVector* against StringVector* and so on. The direct operator on unmanaged pointers compares addresses, which is exactly what the casts achieve. So I can drop the casts and write `self != other` with no change in meaning.

I'm leaving the `(IntPtr)other + 8` style offset reads alone. Those casts are load-bearing because they turn pointer addition into byte addition, not element-sized addition. Rewriting them would risk real bugs for no gain. The `(ContainerBase*)self` casts also stay, since they change the static type passed to OrphanAll and SwapContainerProxy. Only the equality guards get simplified. The related files change the same way: the MoveRange `first != last` checks, the ObjectRef and handle Assign overloads, and test helpers that drop redundant casts on AppendRange, ToNativeVector and Construct arguments. Whether a bare `null` argument still picks the intended overload at those test sites is for the compiler to settle, and I'll confirm it builds.

The edge cases are the guards themselves. Passing the same pointer must still skip the body and return self. Distinct pointers must still run it. A test should assign a StringVector to itself and check that its contents are unchanged. It should also move one IntMatrix into another and check that other is left empty and no longer owns a block, as the doc comment above that Assign describes.